The generated logic in MultiPlayerPosition passes the Delay node's time-remaining value as a two-way ref argument. That value is only ever an output of the node. The call must match the node's output-only parameters so that the scripts compile and the countdown still drives the chain the same way.

Today Relay_DrivenDelay_126 calls DrivenDelay on logic_uScriptAct_Delay_uScriptAct_Delay_126 and passes logic_uScriptAct_Delay_TimeRemaining_126 by ref. It stores the returned bool and calls Relay_In_125 only when that result is true and AfterDelay is true. The other graph scripts are moving their Delay calls (In, Stop, Remaining, DrivenDelay) and a SetBool.True call from ref to out. So the node methods probably declare that parameter as out now, and a ref call site would no longer match. Passing out is the minimal fix, and I keep the call shape and the condition unchanged.

There is one behavioural edge to check. With out, any value already in the field is no longer an input. I need to confirm that DrivenDelay assigns it on every path and never relied on the caller's previous value. Any other ref calls on node 126, or elsewhere in this file, probably need the same switch. A test should pin down that the project compiles and that Relay_In_125 fires only after the delay has fully elapsed. It should also check that TimeRemaining_126 is updated on each driven tick.